Calling ShowColumn on the component does not reveal the column. It forwards the method name "ShowColumn" in Pascal case, while the other forwarded calls use lower camel case. The widget should receive the name it expects, so that showing a column by key works like the other methods.

Every void wrapper here forwards a widget method name through EJSIntrop.Invoke, together with ID, the argument array, NameSpace and a DotNetObjectRef to this. The summary comment says most of these names are lower camel case and that ShowColumn alone sends "ShowColumn" as written. The widget's method is probably "showColumn", so the lookup on the JavaScript side probably misses. Because void calls are not awaited, the failure never reaches the caller.

The fix is to send "showColumn" and change the comment to say that method names go out in lower camel case. I don't want to add case-insensitive lookup in the interop layer, since that would affect every call. The argument order, keys then showBy, stays the same, and showBy can still be null. A test should check that ShowColumn invokes "showColumn" with the keys and showBy values unchanged. The remaining wrappers, such as AddPredecessor, still need a look for the same mismatch.